CoroutineManager creates its own persistent GameObject to host coroutines, separate from the coroutine host the SDK already provides. This gives two hosts with different lifetimes. Code that goes through CoroutineManager.Instance should run its coroutines on the SDK's single host, and existing calls should keep working.

Today CoroutineManager is a MonoBehaviour. On the first read of Instance it builds a GameObject named "CoroutineManager", marks it DontDestroyOnLoad, adds itself as a component and caches the result in s_instance. The SDK already exposes InternalCoroutineManager.Instance as its coroutine host. So two persistent objects can exist, and coroutines end up split across them. I could delete CoroutineManager outright and have callers use InternalCoroutineManager directly. Keeping a static class whose Instance simply returns InternalCoroutineManager.Instance keeps existing call sites such as CoroutineManager.Instance.StartCoroutine(...) compiling, provided InternalCoroutineManager is a MonoBehaviour. I still need to check that.

Making the class static drops the UnityEngine import, the cached field and the lazy creation. Creation, thread rules and persistence now depend on InternalCoroutineManager, so I should confirm it survives scene loads the way the old object did. Anything that added CoroutineManager as a component, or referenced it as a type, breaks and needs a look. A test should check that CoroutineManager.Instance returns the same object as InternalCoroutineManager.Instance, and that a coroutine started through it still runs after a scene load.